The shop tests still model a store holding a receipt from an earlier install, and still read which character the player ends up with. Now that the shop no longer restores earlier purchases or changes the player's character, this support is dead weight. The test fixtures should cover only paying for a product.

Right now `PaidStore` takes an optional `owned` product id. Its `Receipt` returns "receipt " plus the id for that product and null for every other product. That lets a test pretend something was bought on an earlier install. The `PlayerCharacter` helper finds the object named "playerPrefabNode" and reads the name of its first child, probably so a test can check which character is active after a purchase or restore. With that behaviour going away in the shop code, both pieces lose their purpose. Keeping them would suggest the tests still cover a path that no longer exists.

I'll make `Receipt` always return null and drop the constructor and the field, so every `PaidStore` starts with nothing owned. `Describe` and `Purchase` stay as they are. The `Screenshot` and `Confetti` helpers stay too. Any test that builds `PaidStore` with an id or reads `PlayerCharacter` has to be removed or rewritten in the same change, or the file won't compile. I still need to check the rest of the test class for those uses. The remaining tests should still pin down that a plain purchase succeeds with the store's receipt and triggers the confetti.